The customs messages this class builds become malformed XML when a company name, customs office name, product code, material code or material name contains a character such as &, < or an apostrophe. A name like "A & B Co." yields a document the receiver cannot parse, so the declaration is rejected. Such characters should be encoded in these free-text values, in both element text and the single-quoted TEN_DV/TEN_HQ attributes, so they arrive intact and the document parses. Values that already work must come out the same, and the S and N code prefixes must stay.

Every builder here creates XML by string concatenation. The sender and receiver names from FromTo.TEN_DV and FromTo.TEN_HQ go through clsAll.U2T and then straight between tags in the From and To headers. In one message they also go into single-quoted attributes on DON_VI_GUI and HQ_NHAN. In the norm-data loop, MA_SP, MA_NPL and TEN_NPL from the DataRow go through U2T and then into SPP_Code, NPLP_Code and Ten_NPL. Nothing encodes markup characters, so an ampersand or angle bracket in a name breaks the document. An apostrophe in a name also closes the single-quoted attribute early.

The problem comes from user-entered text reaching the output with no encoding. Codes like MA_DV, MA_HQ and the HS columns are probably restricted to alphanumerics, and numeric columns like TL_HH and DM_SD cannot hold markup, so I am leaving them as they are. The risk is in names and free-form product and material codes. I wrap only those.

The clean fix would be to build these documents with XmlWriter or XElement. That means rewriting every builder in the file and risks small changes to output the receiver already accepts, such as quote style, self-closing tags and whitespace. A smaller step is better. The class clsKB_KD_TKNK already has a static Esc helper, probably used by the sibling message builder for this same job. Reusing it keeps both builders encoding the same way and not drifting apart. I still need to confirm that Esc handles all five special characters, including the apostrophe, because the THONG_TIN attributes use single quotes. If it only covers &, < and >, those attributes stay broken.

Order matters. Esc has to wrap the U2T result, not the other way round. U2T changes how the text is encoded, and escaping should be the last step before the text goes into the markup, so that U2T never sees or rewrites entity text. The literal S and N prefixes on SPP_Code and NPLP_Code stay outside the call, so the code still comes out as the prefix followed by the escaped, converted value. A DBNull cell still becomes an empty string through ToString, and Esc on an empty string should return an empty string. I will check it does not throw on null, since FromTo fields could be null where DataRow cells are not. Text that already contains entity-like sequences gets its ampersand escaped again. That is correct, because the receiver decodes it back to exactly what was typed.

The same header block appears in four builders in this file, and I am changing all of them so that none of them keeps the bug. Any other place in the project that concatenates U2T output into XML probably has the same issue. I should search for clsAll.U2T near angle brackets, but that is separate work. The receiving side needs no change, since a conforming parser decodes the entities.

A test should set TEN_DV to a value containing an ampersand, a less-than sign and an apostrophe, and a material name with an ampersand. It should build each message type and load the result with XmlDocument. Then it should check that the From name, the Ten_NPL text and the TEN_DV attribute read back equal to the U2T output of the originals. It should check that SPP_Code still begins with S and NPLP_Code with N. It should also confirm that plain alphanumeric inputs produce exactly the same strings as before.